Word-wise cursor movement in sheets stops at the wrong places. When moving by word left or right, the cursor should pass through the inside of a word and stop only at its boundaries. Also, moving to the next or previous merge on a sheet with no merges makes the command fail. It should leave the cursor where it is.

The check for whether a position is skipped during WordLeft or WordRight treats it as inside a word when the character before is a word character and the character after is not. That is backwards. It skips the boundary and stops in the middle of words. The position should count as interior, and so be passed over, only when both neighbours are word characters. That matches how the separator branch just above treats both sides alike with IsSeparator. So I am flipping the second test to plain IsWordChar(after) and leaving the surrounding structure alone.

For MergeEnd and MergeStart, mergeIndex wraps to 0 or to merges.Count - 1. When the list is empty, indexing merges throws. Rather than return early, I guard the assignment so result keeps whatever value it already has when merges.Count is 0. Tests should cover a word-move landing at word edges, including a word followed by punctuation, and both merge moves on a sheet with no merges returning the starting position.